The service no longer compiles. The backup orchestrator reads the state machine from the repository lookup through a tuple element name that neither the repository interface nor its implementation declares, and the two also disagree with each other on those names. Starting and cancelling backups must build again and still fire the same triggers.

The backup orchestrator takes the result of `GetStateMachine` and calls `FireAsync` on `.Value.StateMachine`, once for `DeviceTrigger.StartBackup` and once for `DeviceTrigger.Cancel`. No declaration has an element by that name. `IStateMachineRepository` names the tuple elements `machine` and `lastAccess`, and `StateMachineRepository` names them `Machine` and `LastUpdated`. C# rejects an implementation whose tuple element names differ from the interface, so both sides need one shared name. I pick `stateMachine`/`lastAccess` in the interface and the repository, then use `stateMachine` in the orchestrator's two calls. Going back to `StateMachine` would also work, but it puts a lowercase and an uppercase element side by side. Every other caller of `GetStateMachine` that reads the first element by name still needs checking.

This file also has `using WeltaVio.Core.Environment;`. That namespace probably causes a conflict with `System.Environment`, or is simply unused, so I drop it after confirming nothing here depends on it. The behaviour to lock in is that start fires `StartBackup` and cancel fires `Cancel` after `UpdateLastAccess`, and that the solution compiles.